In PVP stages, the couple circle effect always follows Team A's perfect count. Teams B and C change their effect when Team A reaches a threshold instead of when they do. Each couple's circle effect should change when its own team's perfect count reaches a threshold.

The method exits early through DynamicEnvironment.isQualityTypeCheck. Otherwise it loops over COUPLE_FX and switches the effect on pCouple[0]'s avatarController when perfectCnt_CoupleA equals COUPLE_FX[i]. The couple passed in can belong to TEAM_A, TEAM_B or TEAM_C, yet the comparison always reads perfectCnt_CoupleA. That is the bug: other teams follow Team A's counter.

I'll pick the counter from pCouple[0].group before the loop: TEAM_A uses perfectCnt_CoupleA, TEAM_B uses perfectCnt_CoupleB, and anything else falls to perfectCnt_CoupleC. A keyed lookup would be tidier, but the three separate fields already exist, so a small conditional is enough. pCouple[0].group is already read in the early-exit check, so reading it again adds no new null risk, though the later null check on pCouple[0] looks redundant. A test should show that a Team B couple changes effect exactly when perfectCnt_CoupleB hits a COUPLE_FX value, whatever Team A's count is.